When the update checker finds a newer version, it stops the Windows service before downloading the installer. If the download cannot start or throws an error, the service stays stopped and the integration is down until someone restarts it by hand. A failed update attempt should leave the service running again.

Today the update branch calls KillProcess() and then passes the result of AutoUpdater.DownloadUpdate(args) straight to an if. A true result logs that the installer will run. A false result only logs "DownloadUpdate() failed to start." and nothing restarts what was killed. If DownloadUpdate throws, for example because the installer can't be saved to the temp directory, the exception escapes this path entirely, which is probably worse. I'll wrap the call in a try/catch, log the exception with AddNLog.Fatal, and treat it as not started. Then the false branch calls StartWinService(). I keep the restart out of the success path because the installer is expected to handle the service itself. I'm also not moving KillProcess after the download, since the installer probably needs the process stopped.

For a test, I'll run the checker against a newer feed version with TMPDIR pointed at a nonexistent directory. The log should show "KillProcess End", then "DownloadUpdate() failed to start.", then the service start attempt line.